The stock-quantity recalculation in the goods management form always reports success, even when the database transaction that rewrites RetailStkQty and StkQty from the batch table fails. Callers then tell the user it worked. The method should report the transaction's real outcome.

The method builds a list of UPDATE statements. Among them, it recomputes JXC_Good_BaseInfo.RetailStkQty and StkQty from the sums over active JXC_Good_Batch rows, with status 1. It then hands the list to DBHelper.ExecuteNonQueryTran. That call's result is thrown away and the method returns true unconditionally. So a failed or rolled-back transaction looks the same to the caller as a successful one.

The simplest fix is to return the value of ExecuteNonQueryTran directly. That value is probably a bool, since the method returns bool and the expression must compile. I'm not wrapping it in a try/catch or adding a separate success check, because the helper already decides success for the whole transaction. I should still look at how ExecuteNonQueryTran reports failure: whether it returns false or throws. I should also check that callers of this method act on a false return.

A test should make the transaction fail and confirm the method returns false, and confirm it returns true when the updates succeed.